The persistent Facebook holder does more than its job: it silently absorbs duplicate copies, guards initialisation, fetches scores on its own at start-up, and hides friend rows as a side effect of asking for an icon. It should be a plain holder that initialises Facebook and answers icon lookups, leaving display to callers.

Right now FBholder's Awake destroys any second copy of itself, calls FB.Init only when FB.IsInitialized is false, and a Start method calls LoadScores whenever the holder is the live instance and the user is already logged in. GetIcon also switches friendObj off whenever no icon is stored for scoreNumber. That is a lookup with a hidden UI effect, and it makes the object's lifetime and data loading depend on guards scattered across the class. I want Awake to just set instance, mark the object DontDestroyOnLoad and call FB.Init. Start goes away, so scores presumably get loaded only through the explicit Facebook flow such as OnClickFacebook. GetIcon returns the cached sprite or the empty sprite and touches nothing else, and its summary drops the part about hiding friendObj.

The other managers (GPGManager, AdManager, LanguageManager, AchivementManager, LeaderboardManager, MusicManager) get the same treatment, so the pattern is consistent across the project. The edge cases I am choosing not to handle follow from that. If the holder's scene is loaded again, a second copy now replaces instance instead of being destroyed, so the scene setup probably needs a look to confirm only one copy is ever created. The script that fills friend rows also needs checking: if it relied on GetIcon hiding friendObj, it must now decide visibility itself, otherwise rows with no icon show the empty sprite. A test should pin down two things: GetIcon returns the stored sprite for a known score and the empty sprite for an unknown one, and in both cases friendObj's active state is left unchanged.